When a restaurant bill is transferred into a MELREMEX stock-issue voucher, the bill's own detail lines (materials and dishes) should be read from the same hotel database the transfer is working against. The voucher's detail rows have to match the bill they came from.

In the stock-issue transfer, the code writes the voucher header through PhieuNhap_XuatInsertHeader. It then creates a new BFOColChiTietGiaoDichNhaHang and calls LoadByParent with the bill's ID to fetch the lines it will turn into detail rows. That collection never receives a DBWork, so it probably falls back to some default connection rather than DBW, the connection the transfer was handed. If that default points elsewhere, or is not set up at all (as in a test opening its own hotel database), the lines come back empty or from the wrong place. The issue voucher would then carry no rows, or the wrong ones.

My fix is to assign DBW to the collection's DBWork before LoadByParent. That matches how the bill object itself is loaded with an explicit DBWork. Other child collections in this file that are loaded the same way probably need the same check. A test should create a bill on an explicit connection and run the stock-issue and sales-invoice transfers. It should then assert that PH1501 holds the bill's material and dish with the right quantity, and that the bill records both RecIDs.